If the leaderboard is closed while the endless tab is active, reopening it shows the story list, but tapping the endless tab then fails to show the endless list correctly. Reopening should always start cleanly, and the endless tab should show its ranked list every time.

Today the form's OnClose resets StoryScrollView.numItems to 0 and removes the listeners from both scroll views and from RankTab. It never resets UnlimitedScrollView.numItems, though, and it leaves RankTab on whatever tab was last selected. The next open therefore shows the story list while the tab control probably still thinks the endless tab is active. A tap on that tab then probably isn't seen as a change, and the endless list keeps stale state. I'll reset UnlimitedScrollView.numItems and set RankTab back to "ClassicBattleRank" on close, so every open starts from one known state. I prefer that to patching the open path. Both rank lists should also be sorted by CurrentRanking, so the row order doesn't depend on the order the data arrives in.

The test should keep the existing story-scroll check. It should then select UnlimitedBattleRank, close with CloseBtn, reopen through LeaderBoardBtn and tap UnlimitedBattleRank. The endless rows should come back in rank order, starting "Rank1 Namep15".